Two service modules each carry their own private code for replacing a record's child rows: delete the rows that belong to the parent, then insert the new set. The copies differ slightly and drift apart. I want one shared, data-access-level way to do this, used by both, with the TAT detail save behaving exactly as before.

In the TAT logic, Replace builds the table name "TP_TAT_" + detail and deletes where every key equals its matching id. If rows is null it returns 0. Otherwise it takes the keys plus those columns from Columns[detail], minus the keys, that the DataTable actually has. It then inserts each row with the ids prepended and returns the count. The PC logic has its own void Replace that supports only a single int key. I'm moving the delete-then-insert into DbHelper.ReplaceRows. It takes arrays of keys and ids, so it covers both the composite TAT keys and the single PC key, and it returns the inserted count the TAT caller needs.

The TAT Replace then only decides which columns to use and turns DataRows into object arrays. If rows is null I must not touch rows.Columns. Instead I pass no columns and no rows, so the delete still runs and the sum is 0, the same as today. The column order stays keys first, then the detail columns. The four PC call sites switch to wrapping the key and id in arrays. Tests should check three things: null rows still clear the table and return 0, missing columns are left out of the insert, and a composite key deletes only the matching rows.